Wall hiding code in the room creation module passes Vector3 directions where the wall groups are keyed by Vector2, and it carries small untidy constructs. The calls that toggle wall visibility should use consistent 2D direction types, so that the lookups clearly match the dictionary keys and the code reads cleanly.

When the hiding state changes, the method sets `_isHidingBlocked` and returns early if `_wallGroups` is empty. Otherwise it calls `ChangeObjectsState` twice: once with `Vector2.right` and `Vector3.up`, and once with their negations. `_wallGroups` is a `Dictionary<Vector2, List<GameObject>>`, so a `Vector3.up` passed where a Vector2 is expected converts implicitly by dropping z. It probably works, but it mixes types and hides the intent that both arguments are 2D wall-group directions. I'll pass `Vector2.up` and `Vector2.up * -1`, keeping the `false` flag and the early return.

I'm not changing `ChangeObjectsState`'s signature. I still need to check that its second parameter really is a Vector2 and that `Vector2.up` matches the key the old conversion produced, so the same groups are toggled. While here I'll remove the stray empty initializer braces on `_overlapFurniture`, which does nothing. A test should confirm that the walls in the up and down groups, together with the right and left groups, are still set to inactive after this call.